One prototype test writes a downloaded Buff.xml whose table type is BuffPrototype, probably so it stands for a table the client has no type for. A BuffPrototype type now exists in the build, so the test no longer covers an unknown table. It should again use a type name that nothing declares.

The test copies the stream folder into the download path and then edits three files in pkg_config.slr. Buff.xml gets a one-row table typed BuffPrototype. Loading.xml gets a truncated document. Audio.xml gets an extra row with id 2002. The first edit probably relies on BuffPrototype not resolving to any type. The new file of empty declarations for the Lua bridge now declares a BuffPrototype class. That quietly turns the case into a table of a known type, so the test checks something other than what it means to.

I could remove BuffPrototype from that file instead, but the bridge signatures name it, so the type has to stay. I will rename the type in the test data to NewTablePrototype, a name no game type is likely to take. I still need to search the project to confirm nothing declares it. The Loading.xml and Audio.xml edits stay as they are. The test should still prove that a table with an unresolvable type is handled on its own path, while the valid Audio rows still load.